The OptionTests and ViewerTests fixtures each wire up the stabilisation service, the project service and a project manager by hand, in the same dozen lines. The two copies can drift apart, and any change to how the designer joins these components must be made twice. Both fixtures should build the service from one shared setup.

Today the OptionTests constructor creates a MercalliMediaServiceComponent, a MercalliProjectServiceComponent and a ProjectManagerComponent in the fixture's container. It brackets them in BeginInit/EndInit, points them at the rig's playback, property, service and source, cross-links service and project, and opens a fresh MercalliProject. ViewerTests repeats the same block. The right home for it is the Mercalli test helpers beside Shake, as an internal static helper that takes the rig and the container. It returns the service, since that is the only component the fixtures keep. The project and manager stay owned by the passed container, so their disposal stays as it is now.

The order has to stay intact: every assignment between BeginInit and EndInit, and OpenProject only after EndInit. Once both fixtures call the helper, the pProject using becomes dead here and in the viewer fixture. It should go, because the project types are then named only in the helper. The existing option and viewer tests passing unchanged is the check that the setup behaves as before.